The first-startup test reads Application.Current, the page reached after startup, its current page and its BindingContext directly from the test thread. UI state belongs to the app's main thread, so these reads can race and give flaky results. The assertions should run safely on that thread.

Today the test asserts several things straight from the test thread after the app starts without a server. It checks that AppInitializer.Instance.Application is Application.Current, that PaginaTrasPrimerArranque is a NavigationPage, that its CurrentPage is a LoginPage, and that the page's BindingContext is a LoginPageVM. These are UI objects, and the app probably creates and changes them on its main thread. Reading them from another thread risks seeing half-done state. The same pattern is being fixed across the other tests, which now either wrap checks in _app.EnPrincipal or read single values through AppFixture.Leer.

Here the last three checks depend on one another: the navigation page gives the login page, and the login page gives the BindingContext. So one EnPrincipal block that keeps them together is clearer than several Leer calls. The File.Exists check on TempoMobileDB only touches the file system, so it can stay outside the block. xunit assertion failures raised inside EnPrincipal should reach the test thread. That depends on EnPrincipal passing exceptions back, which I should confirm.